Several server source files write framework types out with their full namespaces at the point of use. Examples are System.Globalization.NumberStyles and CultureInfo, System.Text.StringBuilder, System.Math, and the System.Security.Cryptography and System.Net.Http types. Each file already imports other namespaces at the top, so these long names make dense lines such as the numeric-parsing conditions and the INSERT builder harder to read and review. The code should use the short names everywhere, with the namespaces imported once per file, and its behaviour must stay exactly as it is.

In this file the column-kind inference calls long.TryParse and double.TryParse. It passes System.Globalization.NumberStyles.Integer or Float and System.Globalization.CultureInfo.InvariantCulture, all fully qualified. The parameter-binding code does the same when it decides between a long, a double or the raw string. The chunked INSERT is built with new System.Text.StringBuilder, even though System.Text is already imported at the top. Nothing is wrong with how the code runs. The trouble is that the qualified names push these long conditions far off to the right, and the leading-zero rules next to them get buried.

I plan to add a using for System.Globalization and switch to the short names NumberStyles and CultureInfo. StringBuilder can drop its prefix because System.Text is already imported. I considered a namespace alias or a global using. A plain using per file matches how the file already imports System.Data.Common and System.Text, so I'll go with that.

This has to be a pure rename. The invariant culture and the same NumberStyles values must stay on every parse, or inference could start treating "1,5" differently depending on the host culture. The leading-zero checks must not change. Anything that is not a lone "0" but starts with '0' is not an int. For num, a leading zero is allowed only when the value starts with "0.". The early break once both kinds are ruled out stays as it is. So does the fallback that sends an unparsable or empty value as the raw string.

The same cleanup covers the other files. In the BigQuery client, that means RSA, HashAlgorithmName, RSASignaturePadding, AuthenticationHeaderValue, Thread.Sleep and CultureInfo. The paging routes use Math.Max, and the webhook poster uses HttpClient, StringContent, List and Encoding. For each one I need to check that the short name resolves through an existing or new using, or through implicit usings, and doesn't clash with a local type. A local Math, Thread or Exception would silently change which type is bound. No new test is needed beyond the existing suites passing. Type inference should still give "007" as text, "0" and "-5" as int, and "0.5" as num under a non-invariant current culture.